The shared editor mapper's members have unreadable single-letter names such as c, p, j, k, f, g and h. Callers across the add-in cannot tell what each one does. Rename them to descriptive names so the code that hooks document events and locates editor controls, windows and connections can be read and maintained.

Today EditorEventHub's constructor registers ExtensibilityIntegration through Mapper.c. ExtensibilityIntegration then resolves a document's control through Mapper.p and casts the result to SqlScriptEditorControl. The same opaque members appear elsewhere. TabControlLocator and SelectionWatcher read j for the active editor control, ServerCatalog reads k for the active text view, f and g give the current connection and its group, and TextOutput calls h for the active window. Nothing in these names says what they return, so each call site has to be checked against the mapper to be understood.

I'll rename the mapper's members and update every caller in the same pass, because the build breaks if any caller still uses an old name. Behaviour must not change. The arguments to the subscription call stay the same, and the null check after the cast still returns false when the control is not a script editor. The reflection lookup of method "b" on SqlScriptEditorControl belongs to a different type, so I leave it alone. There is little to test beyond a clean build and the existing editor-event and tab-lookup behaviour still working.